The player profile popup still has an "add friend" action that sends a friend request to the lobby server. We no longer want players to send friend requests from that popup, so the action should go. The UI tests also need to stop depending on the exact number of messages already in a player's inbox, because that assumption makes them fragile.

PlayerProfilePopup.AddFriend_Click plays the button sound and builds an SFSObject holding _playerID. It sends ServerConstant.ADD_FRIEND_REQUEST to the master server, and the answer comes back as "AddFriendRequest". I am deleting the method itself rather than leaving it unwired, so nothing can call it by accident. The profile test currently clicks it and waits for Budi to appear in me.Friends. I will drop those two steps and keep the rest of that test as it is: it opens Budi's profile, waits for the nickname, then goes through Report_Click and the ReportPlayerPopup. I still need to check whether any prefab button or other code refers to AddFriend_Click. I also need to check whether the "AddFriendRequest" response handling becomes dead.

The other two test edits deal with hard-coded inbox assumptions. The lobby assertion expects messageCountText to be exactly "1". Instead I will compare it with me.Inbox.Count read under host.State.Lock, so the test checks that the badge matches the real inbox whatever the lobby state starts with. In MessagesReadBlockUnblockDeleteAndCompose, the list is meant to hold only the two messages from Budi. Clearing p.Inbox inside the Lobby setup, before the two Send calls, makes that list deterministic. Together these checks confirm that the badge mirrors the inbox and that the popup shows exactly the messages that were sent, without depending on other seeded messages.